Reading and saving these weighted curve files has two problems. When data is saved to a different path than it was loaded from, the backup is taken of the original file rather than of the file about to be overwritten, so the overwritten file is lost. Also, frame times read from the file do not show up where times are used, including when listing times and sorting rows. Both should work, and a write-then-read cycle should keep the times, rounded to one decimal.

The save routine receives `fname`, refuses read-only targets and then calls `MakeBackup()` with no argument. Its summary says it backs up "the original file", so it probably works from the name the object was loaded with. Saving under a new name therefore copies the source and leaves the file about to be overwritten without a backup. I'll pass `fname` in, have `MakeBackup(string filename)` back up that file, and update its summary. The body still needs a look so that it uses the parameter everywhere, including for the backup name with its different extension. If the target does not exist yet, there is nothing to back up, and that should not throw.

In the reader, each row creates a MID-type `FrameTimeCell` and assigns `time.Value = values[0]`. `GetTimes` and sorting read the cell's own time, which is probably `mid_time` for this type and not `Value`, so the parsed time never reaches them. I'll set `time.mid_time` directly. I'll also add a comment noting that `mid_time` sets the cell's own time. In the writer, `times[i].Value` has the same issue, so I'll format `(double)times[i]`, which probably gives the cell's own time, still with "F1" and padded to 6. A test should read a file and check that `GetTimes` returns the file's times and that sorting orders rows by them. It should also check that a write-read cycle keeps the times to one decimal, and that saving to another existing path backs up that path's file.